Validation of the deferral options is inconsistent. If both -systemRestartDeferral and -installationDeferral are given on one command line, only the restart deferral's companion options are checked, so an incomplete installation-deferral setup gets through. Values such as "Enable" skip the companion check altogether, and option names are matched with exact case. Also, when secureencryptionkey appears in a command, other options in that same command end up with the wrong value. Each option should be validated and take its own value, whatever casing the user types, so mixed commands behave predictably.

Right now the deferral checks are chained with else-if. When -systemRestartDeferral is present, the -installationDeferral branch never runs, so AreAllInstallOptionsPresent is skipped. Within each branch, the value is compared with Equals("enable"), which is case-sensitive. A user who types "Enable" or "ENABLE" bypasses the companion check. The key test is ContainsKey("-systemRestartDeferral") on a dictionary that the parser builds with default, case-sensitive comparison. The First(...) lookups lowercase the key, so the two halves of the condition disagree about case.

I plan to make the two checks independent if blocks, so each deferral option that is present gets its own companion check. The "enable" comparison will use StringComparison.InvariantCultureIgnoreCase. To make ContainsKey match however the user writes the option name, the parser's options dictionary needs StringComparer.InvariantCultureIgnoreCase. That change belongs in the parser file. I would rather do that than rewrite every ContainsKey as a lowercased Any() search, because the comparer fixes every lookup at once. One side effect needs a look: with a case-insensitive dictionary, two spellings of the same option collide. How the parser handles duplicate keys probably needs checking.

In the value-handling loop, the secureencryptionkey branch tests commandOption.Any(...). That is true for every key once the option appears anywhere in the command. I'll test the current key instead, so only that option takes Program.SecureEncryptionKeyValue and every other option keeps its own value.

Tests should cover these cases. Both deferrals enabled with install options missing must exit with ParseInvalidOptionDataError. "Enable" in mixed case must trigger the companion check. Option names in different casing must be recognised. A command with secureencryptionkey and another option must give each option its own value.